When a resource collection fails, for example because its ordinal cannot be computed, every request queued only on that collection should be failed and dropped. Requests that also wait on other collections should stay queued there. Today this breaks as soon as more than one request has to be failed.

When the manager handles a collection failure, it walks `e.ResourceCollection.ResourceManagementUnits`. For each unit whose `ResourceCollection` entries all equal the failing collection, it removes the unit and reports the failure. That removal changes the very sequence the `foreach` is enumerating. The second step of the loop then probably throws a collection-modified exception, so only the first unit is handled and the rest are never told. The fix is to enumerate a snapshot by adding `.ToList()`. I could instead gather the units to remove first and remove them after the loop, or walk the list by index. The snapshot is the smallest change and keeps the loop body as it is. `System.Linq` is probably already imported, since `All` is used.

A test should pin down several things. It needs two requests that are queued only on a pool whose `Ordinal` throws "no ordinal". Both must be logged as failed, in the order "1:failed", "2:failed", and the failure message must come through unchanged. A third request is queued on both the broken pool and a busy good pool. It must have no `Failure` and must remain the single unit on the good pool.